Tests have two ways to wait for text in a process's output: the process's own wait, which returns nothing, and a separate helper in this test class that polls and then cuts out the matching line. The two drift apart in timeout and end-of-process handling, and the helper breaks when the match is the last line with no trailing newline. I want one wait that also gives back the matching line.

Right now the static `Line(Process, string)` helper polls `process.Output` every 50 ms with a fixed 20-second stopwatch. Once the text appears, it slices from the previous newline to the next one. If the matched text sits on the final line and no newline follows yet, `IndexOf('\n', at)` is -1, so `Substring` gets a negative length and throws. It also ignores whether the process has ended, so a dead process just costs the full 20 seconds before failing. Meanwhile `Process.WaitFor` already handles an ended process by waiting for exit and asserting once, and it takes a configurable timeout. But it returns void, which is the only reason `Line` exists. Other test classes call `Line` too, so this is shared duplication.

The cleanest fix is to have `WaitFor` return the line. Its exit path should break out of the loop instead of returning, so both paths fall through to the same extraction. That extraction takes the rest of the output when no newline follows. Then I delete `Line` and switch every caller over, including the ones in the other test classes, such as the shutdown-reason and backend request checks. A test should pin down that the returned line holds the expected fields, such as the session id on the player-connected event. It should also cover the case where the awaited text is the final output of a process that has already exited.